Submitting the customer form with an empty or non-numeric sales amount, or on Submit a non-numeric customer ID, throws an unhandled exception and crashes the Silverlight app. Instead the form should report "Operation Failed" in the info box and keep what the user typed, so they can correct it.

The click handler fills aCustomer from the text boxes and calls Convert.ToInt32 on xCustomerSales.Text. On the Submit path it also calls it on xCustomerID.Text. An empty string or text that is not a number makes that call throw. Nothing catches the exception, so it reaches the application's unhandled-error path. Other validation failures already show "Operation Failed" in xInfoBox, so I want these inputs to do the same. I'll switch to int.TryParse. On failure I set that message and return before any service call, which leaves the form fields as they are. I prefer TryParse to a try/catch around Convert because bad input is an expected case here, not an exceptional one. One local, number, serves both parses.

For tests, the existing invalid-input test gains an empty-amount case. It should assert that "Operation Failed" appears and that xCustomerName keeps its text. The old test that relied on an empty amount to trigger the unhandled-error report no longer works. It needs a different trigger, such as clicking a button that does not exist, so the unhandled-error path is still covered.